The prefab-building code wires argument-carrying button clicks in two places: the tabbed dialogs' tabs and the system settings' key rows. Each place repeats the same steps by hand to attach the call component, fill in its target, method and argument, and hook it to the button's click. I want one shared way to do this, so both stay consistent and future buttons don't copy the steps again. The file headers should also be rewrapped to a consistent width.

Right now ArgumentTabs returns early if the root already has a ButtonMapper. Otherwise it loops over the clicks, and for each "tab" + i it adds an ArgumentCall, sets target to the dialog, method to the handler and argument to the value, then adds call.Call to the Button's onClick. The key-settings rows do the same thing with the setting, OnKeySettingClick and the GetEnum key. Because it is the same sequence twice, I'll move it into a single static helper in the shared Prefabs partial, next to Mapper. The helper takes the button component, target, method name and argument, with null meaning no argument. It reaches ArgumentCall and Button by fully qualified names, so the settings file no longer needs its UnityEngine.Events using. Each call site becomes one line.

Behaviour should not change. The listener is still added with AddListener on the same Button, the early return for tabs that already exist stays, and the tab naming is unchanged. A test should confirm that each tab and each key row ends up with one ArgumentCall, with the target, method and argument unchanged, and that clicking invokes the handler. Separately, I'm rewrapping the header comments in this file and the camp file. Those edits only touch comments.